The Spa play tests set up the UI camera and the tools plate by hand after loading the scene. This hides whether the Spa scene itself supplies those objects. The tests should run against the scene as loaded, so that they check what players actually get.

Right now EnterSpa loads Spa and then adds GameSpaSceneManager/UICamera as an orthographic Camera with size 360. It also adds the ToolsPlate with a GameSpaToolsPlateView, then waits 3. The comment justifies this as mirroring what the scene file holds. The mini-store test does the same again: after the lock-mask check it adds both objects before waiting 1. If the scene now carries these objects, the extra adds at best duplicate them, and at worst mask a missing or misconfigured camera or plate. I want the tests to rely on the loaded scene alone.

So EnterSpa becomes just "load Spa" then "wait 3", and the mini-store test keeps only its "wait 1". I reword the comment to say the scene is entered directly. The MakeUp tests get the same treatment for their camera and drag tool. The Plate constant probably stays in use elsewhere in the file, which I still need to check. The tests should still see the mini store open exactly once and GameMiniStoreManager present, now without any hand-built setup.